Several business-layer test classes (ImageServiceTests, TemplateInventoryServiceTests, DocumentServiceTests and probably others) each carry their own private copy of the same login helper. That helper builds a principal with a fresh user id and the given right claims and sets it on the identity service. Raw-SQL setup is handled the same way: one test class exposes an Execute method that other test classes borrow. Whenever the login shape or the SQL setup changes, every copy has to be edited. The tests should share one support helper for each of these jobs, and their behaviour should stay exactly as it is.

In ImageServiceTests there is a private static LogIn(IContainer, params string[] rights). It creates a claim list whose first entry is the "http://zensania/leegoobuilder/claims/userid" claim with a new Guid. It then adds one LeegooBuilderSecurityResourceAction claim per right and calls SetCurrentUser on the resolved IIdentityService with a ClaimsIdentity whose authentication type is "test". TemplateInventoryServiceTests and DocumentServiceTests contain the same method, character for character. The duplication is plain copy-paste. It also pulls a using for Common.Security.Definitions into each file only for that one helper.

I'll move the method, unchanged, into a public static TestUsers class in the Tests.Support namespace. Every one of these files already imports that namespace, so call sites only change from LogIn(...) to TestUsers.LogIn(...). The Security.Definitions using can then be dropped from each test file. An extension method on IContainer would also work. I prefer the explicit TestUsers.LogIn because ElementsServiceTests has its own LogIn, which saves an LBUser and returns the id. That is a different operation, and I don't want the two names to blur. I'll leave it as it is.

The SQL helper gets the same treatment. The ad-hoc Execute(TestDatabase, sql, params (string, object)[]) in ElementsServiceTests opens a SqlConnection, adds the parameters and runs ExecuteNonQuery. DynamicEntitiesServiceTests calls CustomTablesServiceTests.Execute. Both should become a database.Execute(...) instance method on TestDatabase. I still need to confirm that TestDatabase gets that method and that no caller still refers to the old static ones. Removing the method from ElementsServiceTests also frees its Microsoft.Data.SqlClient using.

No production code changes, so I'm not adding new tests. The existing tests are the check, and they must still pass with the same assertions. The no-rights login must still produce "NotAllowedToManageAllDocumentationFiles" and "NotAllowedToSeeAllDocumentationFiles". Logging in with "DocumentationFiles.SeeAll" must still reach "File not found.". Each call must still get a fresh user id, so that repeated logins within one test stay independent as they are now.